When an Environment.ini lists a module line before its data and sdk lines, the module setting resolves before either root is known. Today an unset root acts as a prefix of every path, so the module gets a bogus data:// or sdk:// address. It should get an empty address, and normal conversion should still work afterwards.

ToUri converts a full path by checking whether it starts with dataPath_ and then with sdkPath_, ignoring case. The comment already admits the flaw: if dataPath_ is empty, every path matches. The same holds for sdkPath_. While settings are still being read, a root that has not been assigned yet is probably empty. Any path converted at that point then lands in the data branch, and the Uri constructor is handed a root built from an empty string plus a backslash. The result is either garbage or an exception. It should be the empty string that unmatched paths already return, as for the bin path in the tests.

I want the smallest fix: each branch matches only when its root is non-empty. I am not reordering how the ini is parsed or deferring module resolution. That would change load semantics, and an unset root matching nothing is simply the right meaning. The existing loose prefix test, without a separator check, stays as it is. A test should write an ini with module before sdk, call Init, and assert that GetSetting("Module", null) is "". It should also assert that sdkFile still maps to sdk://tools/b.exe once the sdk root is set.